The database connection string that nearly every data-access routine uses is reachable only through a one-letter member on the shared settings class. A second, separate connection string has an equally unclear short name. Anyone reading a query routine cannot tell from the call site what is being passed to the connection or adapter, or that two different databases or settings are involved. We want both connection strings to have plain, self-describing names that still keep the two apart. Every existing caller should behave exactly as before. Readability and safe future maintenance of the data layer are the point.

In this file, every routine that talks to the database passes `global::w.ac.Q` as its connection string. That covers the customer-info update, the spec-table update, the monitored-pet lookup in `db_Monitored`, the VitaCR branch, and the customer insert path. Some build a `SqlConnection` from it. `db_Monitored` hands it straight to a `SqlDataAdapter` along with the query text. The value is clearly a connection string, because that is the only thing the single-argument `SqlConnection` constructor accepts. The name `Q` says nothing about that. Elsewhere a different member, `ac.tsd`, feeds a `SqlDataAdapter` for a template-table read. So there are at least two distinct connection strings, and neither name says so.

I will rename the members on `ac` to `ConnectionString1` and `ConnectionString2`, keeping the mapping one-to-one: `Q` becomes the first and `tsd` the second. I considered adding a helper that creates and returns a ready `SqlConnection`, since the same pattern repeats in every routine. That would touch the control flow of each caller, their try/finally disposal, and the adapter overloads that take a string rather than a connection. A rename changes only the identifier. The `checked` blocks, the open and dispose handling, and the query construction all stay as they are. Numbered names are less descriptive than naming the target database, but I don't want to claim knowledge of what each one points at. What matters most is that the two are visibly distinct and visibly connection strings.

The risk is in coverage, not logic. Every reference across the project has to move together, or the build breaks. Several other files use the same member, sometimes as `global::w.ac.Q` and sometimes as `ac.Q` inside namespace `w`. I must not swap `tsd` into the first name or `Q` into the second, because that would silently point a query at the wrong database. I still need to check whether anything reads these members by name outside C# references, such as settings binding or reflection. If it does, the rename would need matching updates there. The values themselves, and wherever they are assigned, must not change.

For verification, the project has to compile with no remaining references to the old names. A test should pin down that `ConnectionString1` and `ConnectionString2` return the same values `Q` and `tsd` did, and that they stay different from each other. One representative read, such as `db_Monitored`, should return the same rows against a test database as before.